Two tests for the solar storage module repeat the same expensive scenario. Each one computes with 4500 kWh for both storage units, saves the project, runs File > New and reopens the file. One test then checks the result page and the other checks the alternatives page. This doubles the run time of a slow UI test and keeps two copies of the setup that can drift apart. I want a single test. After one save-and-reopen it should check that the result page shows the stored self-consumption and the combination's storage unit, and that the alternatives page lists the stored self-consumption for each storage unit.

Right now `Geoeffnetes_Projekt_zeigt_den_gespeicherten_Eigenverbrauch` and `Geoeffnetes_Projekt_listet_die_Alternativen_mit_dem_gespeicherten_Eigenverbrauch` each run the full flow inside `imEntwurf`. The second one calls `setDefaultStandort`, runs `rechne(hauptfenster, 4500D)` and swaps `Database_PVModul_PVscout` for a list holding only the module of the first combination. It saves with `Serialisierer.Speichere`, clicks `mIDateiProjektNeu` and reopens through `StandortProjektdateiTest.schliesseFragen` around `ModPVscout.OpenProject`. The first test probably sets itself up the same way; its setup lines need a look, but it also ends in a save, New and open. Both tests restore the module database and delete the temp file in `Finally`. So the only real difference is what each one asserts after opening.

I'll fold the alternatives checks into the first test and delete the second. The first test already has `datei`, `modulDb` and its restore, and the `Try/Finally` that cleans up. What it lacks is the `_lvListe` field handle on `UserPVSpeicherAlternativen`, which I'll add next to the `_labEigenverbrauch` handle. The doc comment gets the reason from the old second test appended: the page used to stay empty because `erstelleLvListe` hit a NullReference when the project had no selected storage unit, and because the loaded selection, which is not the same object as its equal in the list, was not found.

Order matters inside the merged body. The expected percentages have to come from `AkkuKombinationen.getKombinationen()` before saving, formatted as `getEigenverbrauchsquote() * 100` with "0". I'll name that list `alternativen`, because `gespeichert` is already the Double read from the result page. The result-page checks run first after opening. They compare the label text with `gespeichert` to six digits and compare the `Artikelnummer` of the storage unit in combination 0. Only after that do I set `g_projekt.PVSpeicher = Nothing`, which mimics the state on screen right after opening, and call `ShowUserCtrl("PVSpeicher", False)`. If I cleared the project's storage unit before the result-page checks, I would be testing a different state from the one the first test pinned. The combination's own `PVSpeicher` is what that assertion reads, so nulling the project-level one afterwards does not affect it.

I could have pulled the shared setup into a helper and kept two facts. That still pays for two full compute/save/open cycles, and the slow part is exactly what both facts share. One fact with two groups of assertions gives the same coverage for half the cost. The downside is that a failure on the result page hides the alternatives result, which is acceptable here.

The alternatives assertions stay as they were. The list view's item count must equal `alternativen.Count`, and subitem 4 of each row must equal the stored percentage text in the same order. The `m_index` field of `UserPVSpeicherAlternativen` must fall between 0 and `alternativen.Count - 1`, which pins the earlier bug where the index ran past the end of the list.

After this the file has one test that covers both pages after a reopen. `Finally` still restores `modulDbVorher` and deletes the temp file, so the shared static state stays clean for the other tests in the class. Nothing outside this file should need to change for the merge, since `StandortProjektdateiTest.schliesseFragen` and the other helpers are only called, not altered.